Several UI test classes repeat the same boilerplate. Each one builds a two-entry ledger, opens it, and closes and deletes it afterwards. Several also repeat the steps for entering a date range in the filter dialog, and for reopening a ledger while capturing the text of the notices window. This makes the tests long and easy to get subtly out of step. I want this shared setup written once, with each test's behaviour unchanged.

Right now Issue13Tests and Issue6Tests each have their own constructor. It calls Ui.MakeLedger, opens the file with Ui.Open, activates the form and pumps messages, and a matching Dispose closes the form and deletes the file. Several tests also hand-write an OnNextDialog callback before form.ApplyFilter, casting the dialog to MonthView, filling FromDateBox and ToDateBox and clicking AcceptButton. Others register a callback that reads KeyMap's akq text and closes the dialog before calling Ui.Open. In each case the callback has to be registered before the call that shows the dialog, because that dialog is modal.

I'll put the per-test ledger into an abstract base class that keeps its constructor and Dispose, rather than an xUnit fixture. A fixture would share one ledger across tests, but these tests mutate and reopen the ledger, so each test needs a fresh one. The form field has to be protected and not readonly, because Issue13Tests reassigns it after reopening the file. That drops the readonly that Issue6Tests had. The two dialog flows become static helpers on Ui, with the captured notices returned through an out parameter so call sites stay one line. If no notices dialog appears, the text stays null and the test's assertion fails, which is the right signal. The reflection Call wrappers in both classes go too. Callers should switch to Ui.Call, which I still need to check handles both call shapes. No new tests are needed, but the existing filter, notices and repeat-entry tests must still pass as before.